In UIManager, a couple of spots carry noise that makes them harder to read than they need to be. One is the record-level marker placement, which adds a zero vector. The other is the popup check, which builds up a temporary flag before returning it. The code should say the same thing more directly, and on-screen behaviour should not change.

The record label's localPosition is set to a vector built from offsetY, with a new Vector3(0,0,0) added on. That addition does nothing. isOtherPopUpShowing declares isShowing as false, overwrites it with one long OR of the popups' myIsShowing flags plus myInGameWebview, and then returns it. I can drop the zero vector and return the expression straight away. The comment about a destroyed webview testing false applies to the expression, so it stays right above the return. None of the operands or their order change, so short-circuit evaluation and the implicit truth test on myInGameWebview behave exactly as before.

This goes together with similar tidying elsewhere in the codebase: a stray +-200, singleton access written through GenericSingletonClass<T>, and an unused local. I'm not going to restructure anything beyond these cosmetic spots. No new test is needed. If anything pins it down, it should be that isOtherPopUpShowing still returns true for each single open popup or live webview and false when none is open.